The meta item property test checks creation, the property list, and refusal to delete a property that is in use. It never checks looking up a property by name, nor the report of which items use a property. Both lookups should be covered, so that a regression in either is caught.

Today the test creates a "Color" property on the customer meta item with a default of "Red". It reads the property back through MetaItemPropertyListRequest and confirms IsPropertyInUse is true. Then it expects MetaItemPropertyDeleteRequest to be refused with the MetaItemPropertyIsInUse message. Nothing exercises the by-name request or the in-use request. I am adding assertions between the list read and the delete attempt, while the property is still in use. That ordering matters: once a delete succeeded, there would be nothing to report.

The by-name lookup should resolve "Color" on the customer meta item to the same Id as created.Id. The in-use result is a tabular answer, so I pin its column names to exactly "Id", "Customer", "Value", in that order. I check its serialized Data for the Contoso item holding "Blue", which is probably set up earlier in the test. The Data check uses a substring match, so row order and the Id value do not matter. Both calls go through the Ok helper. If either fails, the status code and message show up instead of a null reference.